The catalogue's search boxes do not behave as they should. After clearing the search, the boxes can stay narrowed by choices that are being dropped. The value lists can also come up empty or wrong because rows are matched on product part. Clearing should restore every box and the full grid, and each box should list the values for its category.

The fill loop runs once over SearchBoxes. For each box it keeps SelectedItem only when IsSelected is true and clearSelection is false, then calls GetRemainingIds(box). That call probably narrows by the other boxes that are still selected. The trouble is with clearSelection: when the loop reaches an early box, the later boxes still have IsSelected true. So the early box gets filtered by choices that are about to be cleared. My fix is to set IsSelected false on every box in a separate pass before any filling, and then keep the plain IsSelected check in the main loop. Deselecting inside the loop would not help, because the order of the boxes would still matter.

The row lookup for a box matches both ProductPart and Category. The designer gives the boxes product parts such as General and DX_Article, and the search table never holds those, so I will match on Category alone. This does mean two product parts with the same category would share rows. That still needs a look.

Tests should pin down two things. Clearing after two choices brings back "Found 3 of 3" with no box selected and the full item lists. Choosing 2000 in one box narrows the other boxes correctly.